In the currency ledger report, a date or range with no vouchers shows an empty grid, even for currency pairs that have an opening balance. The report should still show the balance carried forward on such days, so users see what they hold.

In the ledger filter code, once the period view `dv` is built, an early return fires when `dv.Table.Rows.Count == 0`. Every opening-balance query after it, such as the `getCurrency_Ledger` calls with mode '2' and '3', is then skipped. The existing comment says so: the grid shows nothing for pairs that do have an opening balance. The cause is that guard. I'll drop it so the opening queries always run. Adding a separate empty-period path would mean duplicating what those queries already do. Something still needs a look: the code after the guard probably assumes at least one period row, and it should add or merge opening rows rather than only update existing ones.

The test should search USD on a date with no vouchers, 10 June 2026, and expect exactly one row. That row should carry the opening plus the USD 2,000 from 15 April, a quantity of 3000 and an amount of 75,800,000.